The app installer service assumes it always runs inside an MSI custom action with a live session. Code paths that are called with no session object, such as a unit test or a tool driving the installer directly, crash with a null reference the moment they try to log or report progress. They should run to completion, quietly skip the logging and progress messages, and still install and register the apps. A failed app-store source lookup should also leave a trace in the install log rather than being swallowed. The MSI property reader should also release its view and record handles when it is done.

In this service, several places call `session.Log` or `session.Message` on the `Session` they are handed without checking it. These are the log line for each addin file found, the "Install key found" and "Apps download start" lines, and the three progress helpers that build a `Record` and send it as an `InstallMessage` (one increments, one resets with the total statement count, one sets a percentage). When the installer is driven without a session, the first of these calls throws a `NullReferenceException`. The install is cut short even though the session is only used for diagnostics.

The simplest fix that keeps behaviour the same under msiexec is to use the null-conditional operator at each of these call sites. A guard at the top of each public entry point would not be enough, because the session is passed down into helpers like `DownloadAndInstallApps` and the progress methods. A no-op session wrapper would be heavier than the problem needs. The progress helpers still build their `Record` before the send is skipped. That is harmless. Other methods that take a session, in this file and elsewhere, probably still need a look for bare dereferences.

While I'm in the file, the property lookup opens a `View` and fetches a `Record` and never disposes either. Both wrap native MSI handles, so I'm wrapping them in `using` declarations. A null `rec` from `Fetch` is fine with a `using` declaration, and the existing null check still guards `GetString`. In the app-store source loader, the bare `catch` becomes `catch (Exception ex)`. It logs the URL, message and stack trace when a session exists and still falls through to the null-answer handling.

A test should call `AppInstallerFromConfig.InstallApps` with a built MSI and no session. It should assert that the app is installed and that its registry entry, such as `AppName` under the per-year apps key, is written. That pins down that the session-less path finishes rather than throwing partway through.